The export dialog still casts elements of the typed metadata collections to the type they already have. These redundant casts clutter the code and raise analyzer warnings. They should go with no change in behaviour, as in the other modules.

In the branches that handle types whose BaseType is FenvitoBaseCollection, the code takes the first entry of infos.properties or infos.fields. It casts that entry to PropertyInfo or FieldInfo before storing it in a local of the same type. The cast is only redundant if those members are already declared with element types PropertyInfo and FieldInfo, probably as generic lists or arrays. I should confirm this on the metadata class before I drop anything. If either is still an untyped collection, removing the cast would stop the code compiling instead of tidying it. The same cleanup is happening elsewhere: char, decimal and int casts and interface casts on abrufdaten.

I am dropping only the casts, not restructuring the blocks. Within these blocks, p is not read after it is assigned. Removing it is a separate decision that needs its own look. Behaviour must stay identical, including the exception if the collection is empty. The useful check is that the project still compiles cleanly and an existing export of a FenvitoBaseCollection-derived type gives the same output.